The Unix listing scanner in the FTP client has local variables and parameters with meaningless names. The symlink split uses `num` for the position of the " -> " separator. The date helpers `ParseDate` and `IsValidDate` take a parameter called `lastSoString` that actually holds the day token. These names make the parsing logic hard to follow and review. The same problem shows up in other listing and search code. I'd like these renamed to names that describe what they hold. Parsing behaviour, the exception text and the public surface must stay exactly as they are.

The Unix scanner takes the name from the text after the date. If the item is a symlink, it looks for " -> " with an ordinal search. When it finds the separator, it puts everything after it (offset plus 4) into `SymlinkPath` and cuts `Name` down to the part before it. That index lives in `num`, which says nothing. `ParseDate` passes month, `lastSoString` and year to `IsValidDate`. `IsValidDate` formats month, that second value and a year into a string and parses it against `TimestampFormats`. So the second value is the day field, and `day` is the honest name. I rename the symlink index to `arrowIndex`.

This is a pure rename. I leave the exception message in `ParseDate` untouched, including its "Last Seen/Year/Time" wording, which no longer matches the parameter name. Changing that text could break anyone matching on it, so it is out of scope here. `ParseDate` is internal, so only in-assembly callers could use named arguments against the old parameter name. Those probably still need a quick check. `IsValidDate` here is private. The HiTachi scanner's `IsValidDate` is public, though, so renaming its `Date`/`Time` parameters to lowercase does touch named-argument callers. I'll search for those. The same cleanup applies in the HiTachi scanner's loop counters (`num`/`num1` become `lastStart`/`i`) and in the remote search code (`list`, `num` and `strs` become `item`, `fileSize` and `path`).

No behaviour should move, so tests only need to confirm that. A symlink line should still split into name and target at " -> ". A symlink with no arrow should keep its full name. A valid month/day/year should parse. A bad date should still throw with the same message.